The test TheTutorialMatchRunsItsScriptedStepsAndRestartsAfterADraw doesn't compile. Its host script is a regular C# string literal that spans several physical lines, which C# forbids. The test project should build again, and the test should send the host the same script of one command per line.

The script passed to RunHost is a normal double-quoted literal broken across real newlines. C# rejects a newline inside a non-verbatim string, so the whole test file fails to compile and none of the MatchJobTests can run. The intended script is clear from the layout: tap SkipTutorialPopupHandler.OnOkBtnClicked, frames 400, the Tap constant, frames 9300, the Tap constant again, then frames 5, each ending in a newline.

I could switch to a verbatim string or a raw string literal. But verbatim strings depend on the file's line endings, and raw literals need a newer language version than I want to assume. So I'll write the separators as explicit \n escapes on a single line. That keeps the command text exact, including the trailing newline after frames 5. The assertions that follow stay as they are, starting with the Arena1_Match scene load and "Starting Match". The test itself pins the behaviour once it builds.